The Bruker DOSY ramp writer in our test fixtures produces only a real spectrum, pdata/<p>/1r, in which every line decays as a pure exp(−b·D). That is enough for diffusion tests. The convection work, though, needs to be tested jointly over several ramps with different big delta. Flow shows up in the phase of the signal, and a real-only, pure-diffusion fixture cannot express that. I want the fixture to optionally write a phase-sensitive dataset, where each line carries a caller-defined complex attenuation and the imaginary part is written to 1i. Existing callers must get exactly the same output as today.

Right now `BrukerRamp.Write` builds one byte buffer per experiment and fills it with a sum of Gaussian lines. For each line the amplitude is `Amplitude * 1e6 * exp(−½((x−Ppm)/Width)²) · exp(−b·D·1e-9)`. It adds uniform noise from a `Random` seeded with `first + k`, divides by 2^NC_proc, and writes int32 or float64 in the requested endianness. The result goes only to `1r`. The attenuation comes from `bOf` (TboB by default) and is always real and always a pure diffusion decay. A convection test needs two things this cannot give. One is an extra decay term that depends on big delta. The other is a phase that grows with √(b·Δ). Both have to come out of a real/imaginary pair that the reading code can take in.

I'll add an optional `complexDecay` parameter of type `Func<double, BrukerPeak, Complex>`. It defaults to null and takes the b value and the peak. A callback keeps the fixture free of any convection model. The test owns the physics, for example `FromPolarCoordinates` with a diffusion-plus-drift magnitude and a phase offset, and the writer only multiplies. I considered baking flow parameters into `BrukerPeak` or adding a velocity argument. That would tie a generic file writer to one physical model, and a different phase law would then mean editing the fixture again.

When `complexDecay` is null, the loop runs once for ("1r", 0) using the exact expression it has today. It still decays by exp(−b·D·1e-9), consumes `random` in the same order, and writes the same bytes. Every existing caller therefore gets byte-identical files. When the callback is set, the loop also emits ("1i", 1). Each peak's complex factor is computed once per experiment into a `decay` array, so the callback is not invoked for every point. Each line's shape is multiplied by the real part for 1r and the imaginary part for 1i. In this mode the built-in exp(−b·D) is not applied. The callback is responsible for the whole attenuation, and the doc comment has to say that plainly.

Noise for the imaginary channel comes from a second generator seeded with `-(first + k)`. The real channel therefore keeps its existing noise sequence, and the two channels are not correlated. One catch is `first + k == 0`: both seeds would then be 0 and the channels would share noise. Real tests start at experiment numbers above zero, so I'll accept that for now. The int32 path rounds each value, which is unchanged. Negative imaginary values are fine there, because rounding and the signed writers handle them.

Moving the buffer allocation inside the per-part loop gives 1i its own buffer rather than reusing the one filled for 1r. The write call moves inside the loop as well. Elsewhere, `ConvectionDataService` should compute b from the gradient percent through `NativeCalibration.B` rather than inline arithmetic. That way what the reader derives can line up with what `BrukerRamp.TboB` gives the fixture, which the test compares exactly. Whether the reader actually picks up 1i next to 1r still needs a look on that side.

The test should write three ramps with big delta of .05, .1 and .2 and eight gradients each. One peak should carry a Δ-dependent extra decay and a phase growing with √(b·Δ). The other should be pure diffusion with a constant phase. It should then assert the following. Convection is supported and the inversion is reviewable for the flow peak. The pure peak reports no detectable convection. There are 24 observations. There are 96 hashed files, so 1i is present. The maximum b equals `TboB(95)`. The configuration key matches, and the Spanish explanation mentions detected convection.